The UI library's namespace is now sriModernUI, but this view model and many other files still refer to quararelModernUI, so the project no longer compiles. Several files also carry using directives for namespaces that are no longer referenced here, such as INIFileParser in this file. These should go as well so the build is clean. Every reference should point at the current library, and the decoupling button text should keep showing "禁用解耦"/"使能解耦" in Chinese or "Disable Decoupling"/"Enable Decoupling" otherwise.

This view model sets EnableBtnText from mEnableDecouplingSetting6CH and the UI language. The language check is written out in full as MainWindow.G_LANGUAGE == quararelModernUI.SYSTEM_LANGUAGE.CN. The file's own comment says the same check and strings appear in SetEnable and EnableBtnClick, and the block holding that comment is the third copy. All three name the old namespace. Once the library answers to sriModernUI, none of them resolve. The file also has a using for INIFileParser that nothing here appears to need.

The smallest fix is to keep the fully qualified form and change only the namespace prefix to sriModernUI in all three places. I could add a using directive and shorten the checks to SYSTEM_LANGUAGE.CN, or pull the three copies into one helper, since the comment points out the duplication. I'm not doing either here. This change touches many files across the project, and other files simply swap their using directives. Keeping each edit mechanical makes the whole set easy to review, and the logic and strings stay exactly as they are. Merging the duplicated text can be its own change.

The equality check assumes sriModernUI.SYSTEM_LANGUAGE has a CN member with the same meaning, and that MainWindow.G_LANGUAGE is declared with that same type. Otherwise the comparison either fails to compile or compares the wrong values. I still need to check the enum and G_LANGUAGE's declaration. Removing the INIFileParser using is safe only if no type from it is used in this file, and the compiler will tell me if one is. The other files get the same treatment: quararelModernUI and quararelModernUI.Presentation usings become their sri equivalents, and dead usings such as the DataTable alias and old Services namespaces are dropped. Any remaining quararelModernUI references, including XAML namespace mappings, probably need a search too.

Testing mostly means the project builds with no unresolved quararelModernUI names. At runtime, a test should set the language to CN and confirm the button reads "禁用解耦" when decoupling is enabled and "使能解耦" when it is not. It should then confirm the English strings appear for any other language, both after toggling and on the initial refresh.